When a refresh of the workflow root result view is requested while a background load is still running, the request is silently dropped, so the grid can show stale data. Such refreshes should be honoured once the running load finishes. Completion should also not fail when there is no data or no node.

Right now RefreshView returns early whenever backgroundWorker.IsBusy is true, so a refresh asked for mid-load simply disappears. That matters when the user switches node or data changes during a long load: the view ends up showing results for whatever the first load fetched. The completion path also assumes collectionView is non-null when it checks Count, and it always calls GridWrapper.LoadSettings(SaveFileName), even when currentNode is null. SaveFileName probably depends on the node, so that call needs guarding.

I'll keep one flag that records a skipped refresh instead of queuing every request, because only the latest state matters and repeated requests collapse into one. At the end of completion, after the defaults are applied, I check the flag, clear it, start RefreshView(null), and return without loading the saved layout, since the next completion will load it. Clearing the flag before the call prevents loops. A test should start a refresh while the worker is busy, let it finish, and assert that exactly one follow-up load runs with current data.